The sync source mapping can only gain new rows. When a local source's online id or its dates change, there is no way to rewrite the existing record. Re-syncing should update the mapping of an already-known local source in place, instead of leaving a stale link behind.

Right now the sync source provider has AddSource, including the overload that adds a row and then sets the template state. Nothing rewrites an existing row. If a local source (FtmId) already has a mapping and the online side hands back a different AmtId or new dates, the only choice is to insert again. That probably leaves a duplicate or stale row for the same local id. I'll add an update keyed on FtmId that sets AmtId, CreateDate and ModifyDate. It also goes on the interface, since callers work through that.

It should follow the existing AddSource pattern. First VerifyDates normalizes the dates. Then the statement runs in ExecuteCommandSync with a null-connection guard, and any failure is wrapped in DataIsNotAvailableException. This matches the new citation and fact helpers in sibling providers. The map state stays as it is; only the id and dates change. If no row has that FtmId, nothing happens and no error is raised. A test should check that AmtId and both dates change for the matching FtmId, that other rows are untouched, and that an unknown FtmId is a no-op.